The writing manager class is misspelled "WritingManger" across the codebase, including in test doc comments and the HTML writer example. Rename it to WritingManager everywhere so the name reads correctly, searches find it, and callers and documentation use the proper spelling.

The manager class is spelled WritingManger. The misspelling shows up in code: a test constructs NSFConverter.Manager.WritingManger to call SaveSingleVCard. It also appears in summary comments in the MSG, PDF and HTML writer tests and in the HtmlWriter2 example, which cite WritingManger.CreateMSGWriter, CreatePDFWriter and its MSG and PDF CreateParams paths. Leaving the typo makes searching for the class unreliable. I rename the type itself rather than add an alias or a correctly spelled wrapper, because an alias would keep both spellings alive.

Renaming the class breaks every reference to it, so the class file and all its callers probably need updating in the same pass. I still need to check for string-based uses, such as reflection or config entries, that a compiler would not catch. In the MSG writer tests only the doc comments change; the methods they describe keep their bodies. The existing SaveSingleVCard test, which checks that Ann.vcf is created, should pass unchanged once it constructs WritingManager, and that confirms the rename compiles and behaves the same.